The detach enum carries a second, overlapping set of values (axis names, side names, and modes such as FreeFloatingX, ShearLimit, YesFriction, FixedDetach) next to the seven local-direction values. This makes it unclear which value a connection really has. The extra values should go, leaving only the seven local-direction ones, and every plastic-edge limit check must still behave consistently.

PlasticEdge builds its PlasticEdgeLimits3D in two places: the constructor, and the method that rebuilds the limits for a new edge connection. Both pass a boolean computed as edgeConnection.Detach == DetachEnum.FreeFloatingX. Once FreeFloatingX leaves the enum, both places fail to compile. The problem is the enum itself: it has a parallel set of legacy values that the codebase compares against in different spots. So each comparison needs a new home among the seven local-direction values.

Across the project the special modes are being folded into YLocalDirectionTension, so I use that value here as well. I change both call sites together, because the comment on the rebuild method says it must follow the same rules as the constructor. The other arguments stay the same. One consequence I should keep in mind: the plastic-edge flag, the shear distribution, the friction handling and the ShearLimit concrete cap now all key on the same enum value. Any connection set to YLocalDirectionTension gets all of them at once, and that combined behaviour probably needs a review. A test should build an edge with Detach set to YLocalDirectionTension and one with another value. It should check that the flag passed to PlasticEdgeLimits3D is true only for the first, and is the same after construction and after a rebuild.